Code that formats messages from a format string, like localized templates, has to call string.Format and name the current culture every time. Code that opens a web page has to set up its own process start. Both should be one short call on the string itself.

The string extensions today cover only small text fixes, such as appending an ending when it is missing. Formatting a template still means writing string.Format with CultureInfo.CurrentCulture each time. Leaving the culture out probably trips the analyzer or gives uneven output. I want a Format extension that takes the text as the format and passes params arguments through. It stays a thin wrapper, so culture handling lives in one place. Because it reads the current culture, a test should set a culture and check that decimals come out with that culture's separator.

To open a URL I add StartBrowser. It does not build its own Process call. It hands off to ProcessExtensions.StartProcess, which starts the process with UseShellExecute and disposes it. That gives one launch path for files, folders and addresses. Without shell execute, .NET Core would not open a URL at all. A null url would fail inside Process.Start, which I accept.